When a signal's variable is given an explicit unit but has no unit settings to convert from, its displayed Units still follow the user's unit preferences. The result is a unit label that doesn't match the values. Such variables should report the unit they were given.

Today MercuryVariable.Units falls back to _units only when VariableDisplay or Preferences is null. In every other case it asks VariableDisplay.GetCurrentUnits(Preferences, Overrides). That is correct when the variable can actually be converted. But when UnitSettings is null, probably nothing converts the values into the preferred unit. The label then claims a unit the numbers are not in, even though the instrument told us the unit through _units. BaseUnits already prefers a non-empty _units, so Units should behave consistently in that situation.

I'm adding one more condition to the short-circuit: UnitSettings is null and _units is non-empty. I keep the non-empty check because with an empty _units the preferences lookup is still the only source of a label, so that path stays unchanged. The doc comment should say the given unit is shown when there is nothing to convert from.

Tests should cover three cases. First, a given unit with null UnitSettings must return the given unit. Second, an empty unit with null UnitSettings must still use GetCurrentUnits. Third, non-null UnitSettings must still follow preferences.